The relationship properties between domain entities are now strongly typed, which leaves redundant defensive casts behind. GetRootContainer still casts a Person's Organisation, and its documentation describes a "not an Organisation" case that should no longer occur. Both should reflect the typed model.

Today GetRootContainer returns the Party directly when it is an Organisation. When the Party is a Person, it returns the Person's Organisation passed through an `as Organisation` cast, so any value that is not an Organisation becomes null. The summary documents that null case. This is probably a leftover from when Person.Organisation was typed more loosely. If that property is now declared as Organisation, the cast does nothing, and the comment describes a state the types rule out. I still need to confirm the property's declared type. If it were still broader, dropping the cast would change the return value from null to the object. A similar cleanup applies elsewhere, such as the `this.Person as Person` passed to subordinates.Remove.

I'll return the Person's Organisation as is and trim the comment so it only mentions an unset Party or a null Organisation. Making the method return Organisation instead of BaseEntity is not an option. Other Party subtypes still fall through and are returned unchanged, so BaseEntity stays. Tests should pin down four cases. An Organisation party returns itself. A Person returns its Organisation. A Person with no Organisation returns null. A null Party returns null.